Loading GPX tracks has several problems. The line-by-line loader reads only the first track point after each segment opening and then skips every further point in that segment, so tracks come back with gaps. The track name and comment are looked for as attributes on the track element, but standard GPX files carry them as child elements, so they are never picked up. Both loaders can also leave the file open, for example when parsing fails. I want every track point loaded, names and comments read from real GPX files, and the file always released.

Right now Load_homemade starts processing a line only if it contains "<trkseg>" or "<wpt". On a trkseg line it reads the next line and expects a point there. So only the first trkpt of each segment gets through. Any later trkpt line on its own matches neither trigger and is silently skipped. That is why the mixed-file test currently expects latitudes 1, 3, 7 rather than 1, 3, 5, 7. The StreamReader in that method is never closed at all. Load_Xml2 calls Close only after Deserialize returns, so an exception leaves the handle open.

The smallest fix is to add "<trkpt" as a third trigger and leave the rest of the loop alone. The trkseg look-ahead, the early breaks on a malformed point and the lat=/lon= substring extraction all stay as they are. I am not rewriting this loader into a real XML parse. Load_Xml2 already does that, and the homemade path is probably kept for its tolerance of odd layouts. One thing to watch is lines that merely contain "lat=\"" as a substring, such as a metadata bounds element with minlat. Such a line has none of the trigger tags, so it is ignored. I want a test to keep it that way, so I'll add such a bounds line to the existing points-and-altitudes test. For closing, I'll wrap both readers in using blocks. In Load_homemade that means moving the whole read loop inside the block. In Load_Xml2 I declare myGpxTree before the block and assign it inside.

The serializer model has the second issue. The trk Name and Comment properties are mapped with XmlAttribute, but GPX puts name and cmt as child elements. I'll switch both to XmlElement. The existing Load_Xml2 test uses name attributes on trk, which only matched the model because of this mismatch. It needs to use name elements instead, including on the empty track.

Tests should pin these things down. Every trkpt in a segment is loaded, in file order, together with waypoints. A bounds line in metadata does not disturb the points, altitudes or name from the homemade loader. Deserializing a file through the Gpx.GpxTree serializer yields "a" as the first track's Name. Load_Xml2 should still return 48.1, 48.2, 48.3 across segments and skip the empty track.